The built test levels and the tutorial are missing two gameplay pieces the real game has. Levels that allow slow motion have no zone near the end of the slope that slows time down as the rider passes through it. The tutorial never shows its on-screen prompt telling the player what to do. Both should exist and be covered by the level tests, so regressions in either show up.

Today the level builder places the rider, two checkpoint gates at 32 and 62, then the end canvas and the finish at 92. Nothing slows time along the way. Only Space toggles slow motion, and the test checks that it gives 0.7. I'll add a gate named "SlowmoZone" at 88 with the "Slowmo" tag and a SlowMotionSettings whose targetTimeScale is 0.4. I'll only add it when Project.Levels says the level allows slow motion, rather than always. That keeps Level3, where Space does nothing, consistent: no zone exists there. The tutorial's Challenges builds the two target challenges but has no prompt. I'll add a hidden "TutorialPrompt" canvas with text, plus a "PromptZone" gate tagged "TutorialCanvas" carrying TutorialCanvas, which activates the canvas for its 3 s.

The tests should pin down three things. First, after restarting Level1 and waiting 12.5 s, the rider has coasted into the zone: the time scale equals the zone's own targetTimeScale, read from the component rather than hard-coded, and the zone object is no longer active. I'm assuming the slow-motion script disables its trigger after firing; I should confirm that. Second, in Level3, Ride.Find("SlowmoZone") throws ArgumentException because the zone is absent. Third, in the tutorial the prompt text is shown right after load and hidden again once the 3 s challenge wait has passed. I'll also update both doc comments.